The Assets and Manage Records view models call WPF's MessageBox directly for their confirmation prompts. Because of this, those view models cannot be built or exercised without WPF. The prompts should be split away from the rest of the view model logic. Users must still see the same questions, buttons and icons as before.

Right now AssetsViewModel.DeleteHolding imports System.Windows and calls MessageBox.Show with YesNo and a Warning icon, going ahead only on Yes. ManageRecordsViewModel does the same for renaming entities, classifying statements, deleting definitions and deleting documents, but it uses OKCancel and either Question or Warning. That one dependency is what ties the whole class to WPF. I'm going to declare a private partial bool Confirm(message, caption, warning) in each view model. Each view model gets a small WPF-only partial file that implements it with MessageBox. Using a partial method keeps the call sites almost unchanged, and I don't need to thread an interface or callback through the constructors that MainViewModel calls.

Each implementation has to keep its own class's buttons: YesNo for assets, OKCancel for records. The warning flag picks Warning or Question. Every prompt keeps its existing message and caption, and the code still returns early when Confirm is false. Other view models probably still need a look for MessageBox calls of their own. A test should check that a declined confirmation leaves the holding's transactions and the records untouched.